The event-source helper for the scanner events hard-codes the events interface GUID as a literal when it looks up its COM connection point. If the interface's GUID is ever changed, the copy drifts silently and events stop arriving. The lookup should take the GUID from the interface itself.

Init builds a Guid from a literal, 0xd1913fc4-615f-448d-…, and passes it to m_ConnectionPointContainer.FindConnectionPoint. It writes the result into a local, tmpConnectionPoint, then casts that local to IConnectionPoint and assigns it to m_ConnectionPoint. The literal duplicates the identity of _DScannerEvents, so the two can drift apart unnoticed. The local and the cast do nothing, since the out parameter is already IConnectionPoint. Using typeof(_DScannerEvents).GUID ties the lookup to the interface's own Guid attribute. I still need to check that _DScannerEvents carries an explicit GuidAttribute. Without one, .NET generates a GUID that would not match the native connection point.

I keep the Guid in a local because the parameter is passed by ref, and I write straight into m_ConnectionPoint through out. That works only if m_ConnectionPoint is a field of type IConnectionPoint, which I should confirm. The m_aEventSinkHelpers setup stays as it is. A useful test asserts that typeof(_DScannerEvents).GUID equals the previous literal value. It should also check that Init still gets a non-null connection point from the real container.